The message-box calls for "file could not be renamed" and "file not found" in the recorded-item info control still pass the old single-button value to the message box. The message box's button choices now use the name OKOnly for the one-button case, and FrmSettings moves to that name too. These calls need to do the same, so the project builds and the dialogs still show a single OK button.

In RecordItemInfo, two paths show a one-button message. One runs when m_oRecordedItem.RenameFile fails, before RaiseEvent_OpenAuDJStudioSound. The other runs when the recorded file is missing, before Explorer opens on the folder that DirectoryName gives. Both pass UserControls.Msgbox.Core.eButtons.Ok. The message-box form now picks its buttons with a Select Case on Args.Buttons, and its one-button case is Core.eButtons.OKOnly, which adds a single OK button returning eDialogResult.Ok. The FrmSettings folder warning moves from eButtons.OK to OKOnly in the same way. So the Ok spelling here no longer matches the enum, or at best does not match the new case.

The fix is to pass eButtons.OKOnly in both calls and leave the prompt, image and title as they are. I am not adding a compatibility alias for Ok. An alias would keep two names for one button set, and it could share a value with another member, which would confuse that Select Case. Control flow after each dialog stays the same, because neither call uses the result.

I still need to search the rest of the project for eButtons.Ok or eButtons.OK in other callers. A test should check that ShowDialog with OKOnly builds exactly one OK button, and that pressing it returns eDialogResult.Ok.